The briefing script that drives the intro sequence is hard to follow because its names say nothing about their purpose. Two private string fields are called `text` and `text2`, which hides that one holds the story line typed into `txtStory` and the other the closing line typed into `txtGo`. The reveal coroutines are called `wait`, `wait2` and `wait3`, which hides which panel each one shows. Rename these so that each name says what it holds or does, and keep the on-screen behaviour and timing exactly as they are today.

Right now `Start` activates `p1`, starts `wait`, assigns the welcome message to `text`, and then starts `TypeText`. `wait` pauses 2 seconds, activates `p2` and starts `wait2`. `wait2` pauses 1.5 seconds, activates `p3` and starts `wait3`. `wait3` pauses 1 second and activates `p4`. `TypeText` loops over `text` and appends one character to `txtStory` every 0.1 seconds. Later in the chain, a coroutine turns off `gamePanel`, turns on `bravoPanel`, assigns `text2`, and starts `Typing`, which does the same letter-by-letter job for `txtGo`. Nothing is broken. The trouble is that the names carry no meaning, so a reader has to trace each body to learn what it does.

I'll name each field after the widget it feeds: `storyText` goes with `txtStory` and `goText` goes with `txtGo`. I'll name the coroutines after the panel each one reveals, so they become `waitP2`, `waitP3` and `waitP4`. I considered merging the three coroutines into one that takes a list of panels and delays. That would change structure, and the task is only to make the code readable without risk, so I keep the chain exactly as it is. The field `txtStory` still needs to be distinguished from `storyText`. The word "txt" marks the UI component and the "Text" suffix marks the source string, which seems clear enough.

Every reference has to change together: the declaration, the assignments in `Start` and in the bravo step, the loops in `TypeText` and `Typing`, and every `StartCoroutine` call. The comment that explains why the string must be assigned before `Typing` starts names `text2`, so it needs updating too. Both fields are private and coroutines are started by direct method reference, not by string name, so there should be no reflection or inspector bindings to break. I still need to search the project for any `StartCoroutine("wait")` string calls or `SendMessage` uses that target these methods.

There is little to test. A play-mode check should confirm that `p2`, `p3` and `p4` appear 2, 1.5 and 1 seconds apart. It should also confirm that both messages still type out in full at the same pace, and that the final text in `txtStory` and `txtGo` ends with the assigned strings.